The `Autonumber` extension calls its callback parameter `itemIdSetter`, which suggests it only sets item IDs. In fact it numbers any report type keyed by `ILookupKey`. Rename the parameter so the name matches what it does. Behaviour must stay the same.

`Autonumber` walks the list in enumeration order and passes each report and a running index, starting at 1, to the callback. Its constraint is only `TReport : ILookupKey`, so nothing ties it to items. The name `itemIdSetter` misleads a reader of any other report, and it clashes with the "item" wording in the inventory filter code, where real item IDs are handled. I will rename it to `idSetter`. That is the general term, and it is enough because the callback may set whatever ID the report uses. I am not changing the signature or the types. Callers probably pass a lambda by position, so the rename should not break them. Any caller that uses the named argument `itemIdSetter:` would break, and I still need to search for that.

This is part of a wider tidy-up of misleading parameter and lambda names, such as `itemBlocks` to `itemIds` and `query` to `rows`. No logic changes. Existing tests should still confirm the documented behaviour. Numbering starts at 1 in enumeration order. An empty list gets no numbers. Each call starts again at 1.